The FHIR formatting helpers in the data helpers namespace can only be called in the long static form, such as passing a name list into ToStringHelper.HumanNamesToCellString. Mapping code would read better if each helper could also be called directly on the value it formats, such as a list of names, a reference, a code or a URL. The helpers file also needs to keep building against the FHIR model we now use: the name Range is ambiguous there, and the check for an empty CodeableConcept needs a look. Existing static callers must keep working unchanged.

Today every formatter in this helper class is a plain public static method that takes its input as the first argument. These include DataTypeObjectToString, AddressToString, HumanNamesToCellString, MakeClickableLink, ContactListToCellString, IdentifierToString, ListToCellString, CodingListToCellString, CodeableConceptToCellString, CodeableConceptsListToCellString, ResourcesToCellString and ResourceToCellString. The mapping code builds grid rows from FHIR resources and has to wrap each value in a call to the class. The new DTOs for Person, RelatedPerson, Group, Composition, Library and PlanDefinition each add more of these calls. Marking the first parameter with `this` lets callers write the call on the value itself. The class is already static, which extension methods need, so the signatures are the only thing that changes.

I am not moving these into a separate extensions class, and I am not adding wrapper methods. Either would double the surface and split the docs. With `this` on the existing parameter, both call styles work. The new DTOs call ToStringHelper.ResourceToCellString(Patient), ResourceToCellString(Subject) and similar in the static form, and they compile as they are. Other existing callers should also need no edits, though I still want to search the solution to confirm nothing binds to these methods in an unexpected way.

Two edge cases need care. First, DataTypeObjectToString now extends `object`, so in any file that imports this namespace it shows up on every value. That adds noise, and an instance method of the same name, if one exists, would take precedence over it. I accept this because the method is meant as a catch-all formatter, but I will keep it in mind. Second, extension methods can be called on a null receiver without a NullReferenceException. The list helpers already guard with checks such as `names != null` and `contacts != null && contacts.Any()`. MakeClickableLink checks string.IsNullOrEmpty, and CodeableConceptToCellString and ResourceToCellString test for null before doing any work. So a null value still gives an empty or unchanged result instead of an exception.

On the build side, `Range` now clashes. Probably System.Range is brought in by implicit usings or the target framework, and it conflicts with the FHIR model's Range, which is probably used where a Range value gets formatted. A using alias that binds Range to Hl7.Fhir.Model.Range settles this without writing the fully qualified name at every use.

In CodeableConceptsListToCellString, the branch that takes the first Coding calls `item.Any()` on the CodeableConcept itself. With the FHIR model we build against, that probably no longer works as an "any content" check. Asking whether item.EnumerateElements() yields anything says what I mean directly: the concept has at least one populated element, and its Coding list is non-empty. The first branch, which builds a Coding from the concept's Text, stays as it is. A concept with no elements at all is skipped.

Tests should pin down a few things. Calling each helper in the extension form and in the static form should give identical output. Calling on a null receiver, such as a null List<HumanName> or a null ReferenceDetailsDto, should return an empty string and not throw. For CodeableConceptsListToCellString, one list should mix a text-only concept, a coding-only concept and an empty concept. The expected output is the text, then the first coding, with nothing for the empty concept. A Range value passed to DataTypeObjectToString should still format as before.